The cutscene script wraps every Instantiate call in an explicit cast to GameObject, and the inventory GUI casts each gene icon to Texture before handing it to GUI.Button. Those casts add noise to code that is already dense with magic frame numbers and index arithmetic, which makes it harder to read and maintain. The casts should go, so that these call sites read cleanly, with every cutscene and the inventory buttons behaving exactly as they do now. The project must still compile, and nothing about timing, spawning order or button layout may change.

Each branch of the cutscene script's Update keys on cutscenenum and spawns prefabs from allobjects into the actors array at fixed frame counts. Every spawn is written as actors[n] = (GameObject)Instantiate(allobjects[k]). The cast dates from the non-generic Instantiate, which returns a plain Object. In current Unity, Instantiate has a generic overload that returns the same type as its argument. If allobjects is declared as a GameObject array, and I believe it is, the compiler already picks the generic form, and the cast does nothing but clutter the line.

The cause is simply old API habit, not a behavioural need. Removing the casts leaves the same overload being called and the same object being assigned. I must confirm the declared element types before relying on that. If allobjects were an array of Object, dropping the cast would not compile, because assigning Object to a GameObject slot has no implicit conversion. The same goes for actors: it needs to be GameObject-typed for the later Translate, localScale and Rotate calls, and the unchanged code already treats it that way. The compiler will tell me at once if either assumption is wrong, so checking the field declarations first saves a round trip.

I considered changing the declarations instead, or moving to a typed helper that spawns and stores actors. That is more churn than this needs. It would also touch the spawn-and-destroy choreography, for example the timer == 270 block that relies on Destroy and fresh Instantiate calls in the same frame. Deleting the casts is the smallest edit that removes the noise and leaves the logic alone. I am also deliberately leaving the frame-count timing as it is. The comment already notes that cutscene length depends on frame rate, and that is a separate concern from this cleanup.

The inventory GUI has the same kind of redundancy. GUI.Button is passed (Texture)gens[gen_tg[i]] for the five slots and (Texture)gens[i+j*5] for the grid. If gens holds Texture or Texture2D elements, the Texture overload of GUI.Button is chosen without the cast, so I can drop it there too and keep the two files consistent. The risk is the same as before. If gens is typed more loosely, overload resolution could fail or land on a different overload, so I must check its declaration. The index arithmetic, gen_tg and the 4x5 grid bounds stay as they are.

Edge cases are few, because no control flow changes. Every timer comparison, Destroy call, transform manipulation and the music.Play() at timer == 300 stays exactly where it is. The one place I look twice is where an actor slot is destroyed and immediately refilled, at timer == 200 in the first cutscene and at timers 250, 270 and 300 later. There the assignment must still store the new instance, and it does, because the generic Instantiate returns it directly.

For verification, the main check is a clean compile, which pins down the type assumptions about allobjects, actors and gens. After that, I play each cutscene from 0 to 3 and confirm the same prefabs appear, move, scale and get replaced at the same frames. I also open the inventory to confirm the five slot buttons and the twenty grid buttons still show their icons and react to clicks as before.